The link-email popup's button method takes a parameter named `interactable`, yet the method only recolours the button and never makes anything non-interactable. That name misleads callers into thinking input is blocked. Rename the parameter so its name matches what the method really does.

Right now SetLinkEmailAccount(bool interactable) picks colours for _ButtonImage and _ButtonText from Panel_VerifyEmail's ButtonEnabled/ButtonDisabled and TextEnabled/TextDisabled. That is all it does. Its own doc comment says only colours change and nothing is made non-interactable. So "interactable" points to Selectable.interactable, which makes a caller think input gets blocked. Calling it `enable` fits the enabled/disabled colour pair it chooses between, and the summary comment can stay as it is.

I could have the method actually set interactable on a Selectable to match the name. But the comment says leaving it clickable is deliberate, so I'll change the name, not the behaviour. The colours picked for true and false stay exactly the same. Callers that pass the argument by position need no change. Any call site that uses the named argument `interactable:` would stop compiling, so I still need to search the project for those. No test is needed beyond checking that true gives the enabled colours, false gives the disabled ones, and the button stays clickable either way.